Across the sample's dialogs, this one included, the code carries needless noise. Variables get a default value that is overwritten right away, casts are redundant, and return values are stored and never used. I want it cleaned up so the code reads clearly, with no change in behaviour.

In this load routine, errCode is declared and set to ERR_NOERROR. The next statement replaces it with the result of GraphicItemBuddyTextGet, so that first value is never read. It only makes the reader wonder whether it matters. I'll declare errCode at the point where the call result is assigned. The comment that explains what the return code means and says m_fontText is passed by ref stays where it is, above the call. The branch on ERR_NOERROR, which picks between modifying the item's existing buddy text and keeping the designer defaults for a new one, must behave exactly as it does now.

The same cleanup goes into the other dialogs. Unused SetWindowLong results will no longer be stored into style. Redundant enum and IntPtr casts and extra parentheses go. A temporary Bitmap that is used only once goes too. No test is needed beyond checking that the edit and new paths still behave as before.